The interop layer that wraps the native ability, unit-building and data-ID containers refers to every native structure by a short, meaningless type name such as ab, ai, ak, an, ax, ci, cj, ck, cn, cw, fo and fu. A few helpers have matching names, such as ConvertToCn, ConvertToAk and AssignAx. Reading any signature means tracing offsets to work out whether a pointer is a string, a tree, an iterator, an allocator or a GC-handle slot. Even the doc comments are hard to follow. Every type and helper should have a name that says what it represents, and behaviour and layout must stay exactly the same.

These helpers treat native objects as opaque structs and reach into them through 32-bit reads at fixed offsets. awi walks a red-black tree: it checks the flag byte at offset 21 of a node and moves along the right and left links. BeginConstIterator and GetHeadNode read the word at offset 4 of the tree. GetBeginIterator and GetEndIterator read offsets 4 and 8 of the script-data vector, and AdvanceIterator steps by 28. GetIteratorValue skips 12 bytes into a node. The handle helpers keep a GCHandle in the first word of a slot. IncrementRefCount and AssignCounted work on the word at offset 4. All of this logic is fine. The only issue is that the type names say nothing. "ai.const_iterator" and "cw._Node" do not tell the reader that one is a tree iterator and the other is that tree's node. A comment like "ax shares its layout with ai" only makes sense once both names have been decoded.

I will name each struct after what its usage shows. ab is passed to dsf and drz like a string, so it becomes StdString. ai becomes AbilityParamsTree, and its node base cw becomes AbilityParamsTreeNodeBase. ax becomes AbilityParamsMap. ck, the node value, becomes AbilityParam. ch and ci become AbilityScriptDataVector and AbilityScriptDataIterator. cj becomes AbilityScriptGcHandleRef. an becomes ReferenceCounted. cn and ak become AbilityParamAllocator and DataIdLess. On the building side, fo becomes UnitBuildingSet and fu becomes UnitBuildingAllocator. In std, na becomes DataIdSet, and NativeTypeNineteen and NativeTypeSixteen become DataIdAllocator and SimStateFlagIdAllocator. The helpers that only return their second argument describe the tree's allocator and key compare, so ConvertToCn becomes GetAbilityParamsAllocator and ConvertToAk becomes GetAbilityParamsKeyCompare. AssignAx becomes AssignAbilityParamsMap and keeps its SpecialName attribute.

I considered adding typed fields to the structs instead of renaming them, so the offsets would read as fields. But these structs are deliberately empty and only passed by pointer. Giving them members would change their size and could change how marshalling treats them, and that is a much larger change than this needs. Per-file using aliases would leave two names for every type and would not cover the other partial Module1 files. A real rename at the declaration and at every use is the cleanest option. The nested const_iterator and _Node types keep their names, because they already say what they are.

The edge cases concern what must not move. Every offset, the 28-byte stride, the +12 value skip, the +21 flag byte, and the cast from AbilityParamsMap to AbilityParamsTree before calling avc all have to come through byte-for-byte. The extern declarations for drz, dsf, dsg, aya, avc, bck, bex, czi, dgk and csp change only their parameter types, plus the return type of drz. Whether the unmanaged binding depends on the type name at all still needs a look, but I expect it depends only on the method's metadata. There are two drz overloads, and after the rename they must still differ: one takes sbyte* and the other takes StdString* as the second parameter.

Other code has to follow. The struct declarations themselves get renamed, along with the other fi through gc placeholders for the building and active-ability containers. The partial Module1 file holding InitFromAllocatorArg, the iterator setters and the node-link helpers needs the same types. The vector helpers over std.ma and the NativeType identity helpers should get matching names. The e and f helper namespaces can become IdHelpers and FlagIdHelpers. Every caller of ConvertToCn, ConvertToAk and AssignAx elsewhere must be updated, and I will search for each old identifier so nothing is left referring to it. I will also rewrite the doc comments that mention the old names.

A test should pin down that behaviour is unchanged. Given a fake vector whose begin word is 0x1000, AdvanceIterator twice should land at 0x1038. GetIteratorValue should return the node address plus 12. IncrementRefCount should turn a 0 at offset 4 into 1. A handle created with CreateHandle should round-trip a target through SetHandleTarget and GetHandleTarget, and read as 0 after FreeHandle. A clean build with no leftover old names is the other half of the check.